The firmware update progress status enum lacks several states the callers need, such as connecting idle devices, retrying NV keys after a failure, transmitters and receiver complete or incomplete, and ready to receive firmware. It also rejects other names callers use for existing states, such as UPDATE_IN_PROGRESS or COMPLETED. Those states cannot be expressed and those names do not compile.

The enum, probably FIRMWARE_UPDATE_PROGRESS_STATUS, ends with the transmitter and receiver on/off combinations. It has no members for the extra states, and its members only go by one name. I add the missing states after the last existing member, so every value already exchanged keeps its number. I give the other names as aliases set equal to the existing members, such as COMPLETED = COMPLETE and UPDATE_ERROR = ERROR_UNKNOWN. Renaming members would break current callers, and a separate lookup table would not help code that uses the names directly. The sibling enums get the same alias treatment.

Aliases share values, so ToString may return either name, and Enum.GetValues lists a value twice. Any switch that names both an alias and its original will fail to compile, so callers need a look. In the new text converter, COMPLETED still maps to the completed text. The new states fall to the default and show Installing, which I should confirm is wanted. Tests should check that each alias equals its original and that the new states are distinct.